At the start of a run, the on-screen score and other GUI elements are placed and sized wrongly, because the layout is computed before the screen size is known. Also, once the plane finishes its climb and levels off, the camera never pulls back behind it. Both should work from the first frame.

OnGUI scales every rectangle by the stored screen size. Start, though, only kicks off the ad, records time1 and starts the camera intro coroutine; it never reads the screen dimensions. So the first GUI pass works from unset values, and the score label lands in the wrong place. Calling Main() before anything else in Start fixes this, provided Main is what reads the screen size; that still needs a quick check. Putting it first keeps every later step working from real dimensions. Reading the size lazily inside OnGUI would be another option, but it would scatter initialisation across calls.

In the climb coroutine, the loop nudges camr2 down and yields on every second iteration, then waits a second and clears flagrotation. Nothing hands control back to a follow-camera movement, so the view stays close. Starting cameramovback right after the loop, still inside that branch, ties the pull-back to the end of the climb. Tests should pin down three things: the scaled score label is drawn on frame one, the follow distance reaches 25 after levelling off, and the camera ends up well behind the plane.